Several file operations in the program list screen crash the application when the file system refuses them. This happens when renaming a folder whose target name already exists, when deleting a folder that is not empty or is in use, and when copying a program from USB to the CNC while the source is missing or the destination is locked. On a machine control, an unhandled exception here takes the whole interface down. These failures should be absorbed instead. Rename and delete should simply leave the view as it is. A failed single-program copy should tell the operator it did not work, the same way the bulk copy already does.

Right now the rename handler builds a DirectoryInfo on _CurrentFolder and calls MoveTo with _RootFolder plus the text in txExplorerDescription. It then calls the first directory entry's handler, because the old path no longer exists. The delete handler calls Directory.Delete on _CurrentFolder whenever it isn't the root, then reselects the first entry. Neither operation is guarded. A name collision, a non-empty directory or a locked folder throws an IOException that nothing catches. In the confirmation switch, COPY_PROGRAM_TO_CNC calls File.Copy with overwrite enabled and then shows the success message, also with no guard. The COPY_ALL_PROGRAMS_TO_CNC case just below already wraps its work in a try.

For rename and delete I'll catch IOException and return early. On failure the folder hasn't moved, so _CurrentFolder is still valid and re-navigating through pnDir1_Click isn't needed. Staying put is the honest result. I'm deliberately catching only IOException there. Other exceptions, such as an invalid-character ArgumentException from the typed name or an access denial, still need a separate look; I'd rather not hide them in this pass. The single copy mirrors the bulk copy instead. The success message moves inside the try so it only appears when File.Copy returns, and a catch-all shows _MessageErrorToCopyPrograms. That reuses the existing string, so no new text is needed.

Tests should pin down a few things. Renaming to an existing folder name must not throw, and the current folder must stay unchanged. Deleting a non-empty folder must leave it in place without a crash. A copy from a missing USB path must show the error message and never the success message.